When a PUT or POST through the shared HTTP JSON helpers gets a success response with an empty body, such as 204 No Content, the call fails trying to parse nothing as JSON. It should instead report success with no content and keep the status code.

Right now both helper paths read the response body as a string and pass it straight to JsonSerializer.Deserialize<Return>. One path reports IsSuccessStatusCode and the other reports a hard-coded true. An empty or whitespace-only body is not valid JSON, so a plain 204 from an endpoint that returns nothing throws instead of coming back as a successful result. I'll guard each deserialization with string.IsNullOrWhiteSpace and return default when there's nothing to parse. The earlier branches that already return default stay as they are. Whitespace counts as empty too, since a lone newline is no more parseable than an empty string.

I'm leaving deserialization errors on non-empty bodies alone, so malformed JSON still surfaces. For the test, a handler replies NoContent with an empty string. It should check that both PutAsJsonAsync and PostAsJsonAsync yield (true, null, NoContent) for Result, Content and StatusCode.